The UI smoke tests cover the family popup and the message list, but nothing exercises the kingdom trade screen reached from the main Trade button. Today a regression in sending a trade to a neighbour, or in quick-selling a trade once its quick-sale time has passed, would go unnoticed. I want tests that open the trade popup, send a trade and check the server request goes out and the item shows it is trading. I also want one that quick-sells through the confirmation alert. Separately, the family approve test points at a specific indexed list entry and should target the first entry instead.

The existing tests drive the game through paths built from constants such as ROOT, FAMILY, BUTTONS and OK. They use Open to click and wait for a popup whose dump matches a regex. They count m_Game.Requests before a click, then wait for the expected protocol id. I can follow the same pattern for the diplomacy/trade popup. The trade button sits under BUTTONS + "Trade" and opens "DiplomacyPopup". Its item row is a TradeItemUI(Clone) under ItemPanel, with Send and QuickSale buttons under ButtonUI.

For sending, I open the popup and wait until a BtnLabel reads "TradeQuickSale", which probably means the row is ready. Then I record the request count, click Send, and wait until the label becomes "IsTrading". After that I assert that "1290" appears among requests after the recorded count. For quick sale, I wait for the DescLabel "KingdomTradeCanQuickSale" so the item is actually eligible. I click QuickSale, expect an AlertPopup with "TradeQuickSaleTitle", and confirm with OK. Then I wait until the popup no longer mentions TradeQuickSale, using a negative lookahead regex, and assert "1289" was sent. Both tests close the popup at the end so later tests start clean. Skip is used on Requests, so the file probably already imports Linq. I should check that.

The family approve test currently clicks FamilyRegItemUI(Clone)[2]. That index depends on how many request entries the test data produces. If the list holds fewer entries, the path breaks. Dropping the index targets the first matching entry, which is less brittle. The tests should pin the request ids and the visible state change, not exact timing.